In the spawn command, the ground-plane offset around the centre point is held in a variable named `y` and passed on that way, but it is really the z offset. That misleads anyone reading or changing the code. The naming should match what the value is, with no change to behaviour.

The code picks a random angle and turns it into a point on a circle of radius distanceAway. The cosine part goes into x and the sine part into `y`, and both are handed to MMUtils.GetSpawnPosition. The sine part is a horizontal offset, so `y` suggests height when it is not. The same kind of mislabelling is being cleaned up in the pull command (dy becomes dz) and in the item drop (the swapped y/z locals). I want this file to use the same x/z convention.

I am renaming the local to `z` and leaving the arithmetic and the argument order alone. The result stays bit-for-bit the same, with no edge cases to handle. I still need to check GetSpawnPosition's parameter names, and probably rename them as well if they also say y. Since behaviour does not change, a test only needs to confirm that spawn positions for a fixed seed are the same as before.